When something fails in the business layer, such as loading, listing, saving or deleting pack sizes and similar master records, the exception that reaches callers and logs is useless. Its message is just the stack trace text of the original error. The actual error description and the original exception object are gone. Whoever reads the log or catches the error cannot tell what went wrong, and a debugger shows no inner exception. Failures should surface with the real error message, and the underlying exception should stay available for diagnosis. This should be consistent across the business and data access classes.

Every method in this class wraps its body in a try/catch that does `throw new Exception(ex.StackTrace)`. That builds a new exception whose Message is the caught exception's stack trace string. The original Message is dropped, and the original exception is not attached as InnerException, so its type and details are unrecoverable further up. The new exception also gets its own stack trace from the rethrow point. What a caller sees is a misleading message and a trace that starts in the catch block. The same pattern repeats across the other business classes and the data access manager, so the fix belongs everywhere, not just in this file.

The alternatives are a bare `throw;` or removing the catch entirely. Either would preserve the original exception best. But that changes the exception type callers receive: they would get SqlException, NullReferenceException and so on instead of System.Exception. Some upstream code probably relies on catching the generic wrapper, which still needs a look. Wrapping as `new Exception(ex.Message, ex)` keeps the outward type and shape identical. It puts the meaningful text in Message and keeps the full original exception, with its own stack trace, reachable through InnerException. It is a mechanical, low-risk edit I can apply uniformly. I'll leave the data access `SqlException` catches that throw `ERPExceptionlog.DbException` alone, since those intentionally replace the message.

One edge case is that ex.Message may itself be generic for some exception types, but InnerException now carries the rest. A test should force a failure inside one of these methods. It should assert that the thrown exception's Message equals the inner failure's message, that InnerException is the original exception, and that the outer type is still System.Exception.